The view-model files in the mobile core project pile up `using` directives for namespaces they no longer reference: clients, helpers, account operations, exceptions and similar. This clutters the code and hides real dependencies. Remove the unused imports so each file declares only what it uses, and keep behaviour unchanged.

In this file, the usings for `Obnevio.Mobile.Core.Model.BusinessLayer.Clients`, `...BusinessLayer.Helpers` and `Obnevio.Mobile.Core.Operation.AccountOperation` look stale. Nothing in the body probably resolves a type from them anymore, while Contracts, Managers, Managers.Interfaces, Network, Resources, Dialog and MvvmCross stay. The same pattern runs through the other view models: Listing, Dialog, Document and the location-related one. There I am dropping imports such as Managers.Concrete, Managers.Delegate, OfflineView, CSException, the static `Errors` import and the `TimerCallback` alias.

I am only deleting directives, not moving or renaming types. That keeps the change purely mechanical. Before removing each import I still need to check that no extension method or alias is supplied only by it. `Util.ExtensionMethods`, `Extension` and the `using static` are the risky ones, since removing them would break method resolution. The test is simply that the solution builds with no new errors and the existing tests pass. No runtime behaviour should differ.